The pass reward marker on the PVE screen fails when the next non-special reward sits below the first special milestone or above the last one: the position lookup goes out of range. The marker should appear at the first or last slot in those cases instead.

Today the marker's slot is taken from levelIds.FindIndex for the first milestone whose id exceeds nextReward.levelId, minus one. In the normal case this selects the gap after the last milestone below the reward. When the reward is below every milestone, FindIndex returns 0 and the index becomes -1. When no milestone is greater, FindIndex returns -1 and the index becomes -2. Both then index passXiaoGuanPositions out of range, and the existing comment already notes this.

I tell the two cases apart by value. If the index is below -1, the reward lies past every milestone, so I map it to levelIds.Count - 1, the last gap. I then clamp the result into the range of passXiaoGuanPositions. That turns -1 into 0 and keeps a large milestone count from overrunning the list. The clamp also covers an empty levelIds, which lands on slot 0, but only if passXiaoGuanPositions has at least one entry. I also update the comment. A test should pin down a reward below the first milestone (first slot), one above the last (last slot), and one in between (unchanged).